The TrainingManager class has accumulated many vague local names. Examples are tmpList, tmpCount, tmpStr, keyValue, and a loop variable called it. There is also a misspelled "scrpit", a variable named soundType that actually holds a sound name, and a local in isTotallyComplete that is fetched and never used. These make the coach ordering, the stat lookups, the limit-break counting and the script loading harder to read and review than they need to be. I'd like this cleaned up so each local says what it holds. Behaviour should stay exactly as it is.

The file uses placeholder names throughout. GetOrderedCoachList builds a list called tmpList that becomes the sorted, ordered set of visible and recruited coaches. GetCoachStatusByStat and IsRecruited both collect coach IDs into a tmpList, iterating with a variable named it. GetLimitBreakState counts stats that are not at max level but are limit-broken into tmpCount. The message-pool loader builds a per-coach dictionary called keyValue and reads each string into a variable misspelled as scrpit. The script formatter calls the localized stat name tmpStr. GetSoundName stores coach.DefaultSound or coach.WaitSound in soundType, although the value is a name and not a type. None of these is a bug, but each makes the reader rebuild meaning that the name could state.

I'll rename by role. The ordered coach list becomes orderedCoaches, and the ID lists become coachIds with the loop variable coach. The limit-break counter becomes limitedCount and the per-state dictionary becomes stateScripts. The misspelled local becomes script, the stat name becomes statName, and the sound string becomes soundName. In SoundPlay(Coach, eTaskType) the intermediate variable adds nothing, so I'll pass the result of GetSoundName straight to the string overload. In isTotallyComplete, the status variable from GetCoachStatus is never read, so I'll drop it.

Dropping that call deserves a moment's thought. If GetCoachStatus had a side effect, such as lazily creating an entry, removing the call would change behaviour. I should check its body before deleting it. If it's a plain lookup, removing it is harmless. The loop there only reads current.TrainableStats, so nothing else depends on status.

I'm deliberately keeping this to local names only. The duplicated ID-collection loops in GetCoachStatusByStat and IsRecruited tempt me to extract a shared helper, and IsRecruited's loop keeps going after it finds a match. Folding either of those in would change structure and mix a refactor into a rename. The same goes for the comment noting that List.Sort is unstable for equal ShowPriority. It stays as is, with the same comparator. The oddities in the script loader also stay. It checks string.IsNullOrEmpty on key instead of script, and idx is incremented in step with i. Fixing either would be a behavioural change that needs its own review. Public method signatures, including the lowercase isTotallyComplete and isRest, stay untouched, so callers are unaffected.

For edge cases, the renamed locals don't collide with fields or parameters in those scopes. In IsRecruited and GetCoachStatusByStat, the lambda parameter x doesn't shadow coach. In the STAT_WORK and STAT_WORK_DONE cases each block has its own braces, so declaring statName twice is legal, just as tmpStr was. GetSoundName still returns string.Empty for a null coach and for unhandled states.

Since this should be behaviour-neutral, I'd pin down existing outputs with tests. GetOrderedCoachList should return the same order. GetLimitBreakState should return Invalid, Limit and AllLimit for zero, partial and full counts. GetSoundName should map Standby to DefaultSound, WORKING and Done to WaitSound, and null to empty. The message pool should build identical arrays per state. A compile plus these checks should be enough.